Module usage records posted through SendBuryPointMsg currently carry the enum member names for event type, action type, log type and colour. The collection side expects each enum's bury-point key in those fields, so the records are probably misread. The line should keep its field order and '|' separator, with each enum written as its bury-point key.

SendBuryPointMsg builds its line with string.Join("|", ...), and passes eventType, actionType, logType and color straight in. Join calls ToString on each one, so the line gets the C# member names, such as Default, Client or Black, rather than the keys the receiver expects. The same flaw sits in SendBuryPoint in the other DataCenter class, so I fix both together and the two record formats stay in step. I use the existing GetBuryPointKey extension from LANBENOR.Utility.Extensions and add the using. Mapping per call site or overriding ToString would duplicate the key table or can't be done for enums.

The field order, the separator, the nullable quote?.SecCode and the trailing ModuleId stay as they are. Only the four enum fields change. I still need to check what GetBuryPointKey returns for a member that has no key, especially the defaults Default, Client and Black. A test should pin the exact line for the default arguments and for a non-default value of each enum.